WrongDirectionChecker exposes its minimum-speed threshold as a public, inspector-editable field. That lets scenes or other code quietly change when the wrong-direction reading updates. The threshold should be a fixed internal value of the component and not part of its public surface.

Right now `minimumSpeed` is a public float defaulting to 1. In `Update`, the velocity is flattened by zeroing y, and if its magnitude is below that field the method returns early, so a car standing still keeps its last `wrongDirection` reading. Because the field is public and serialized, any scene or prefab could carry a different saved value. Other code could also change it. The behaviour is then less predictable than the code reads. I'm making it a private `const float` with the same value of 1. It is not a `readonly` field or a serialized private field, because both would still let the value vary per instance or in the inspector.

The comparison stays strictly less-than, so a speed exactly at 1 still updates the reading. Removing a public member can break callers. I still need to search the project for any scene, prefab, test or script that sets `minimumSpeed`. Serialized overrides in scene or prefab files would just be dropped. A test should check that a car slower than the threshold keeps its previous reading and a faster one updates it.